When the logger's worker thread hits an exception, for example a LIN frame that cannot be written while logging a CAN bus, recording stops silently. The Finished event never fires, so callers wait forever. Separately, calling Stop before the thread is running leaves the thread going. Both should end cleanly and report it.

Today, the catch in loggerThreadStart only logs the exception message. Whatever else that thread does on a normal finish does not happen, so Finished is never raised and a subscriber waiting on it hangs. I will start finishedThreadStart on its own thread from the catch, the same way the rest of the logger probably raises Finished: an STA thread named "finishedThread". That way the exception path signals completion too. Stop has a related gap. When _state is not yet RUNNING, it returns at once. If the thread then reaches RUNNING, it keeps looping. Before returning, I clear _iterateFrames so a thread that has been started quits on its first pass.

One thing I still need to check is whether the finally block or a later Stop could raise Finished a second time. The test should configure a CAN bus with a CSV path, start the logger, and keep sending a LIN frame batch through MonitoringClient.OnNewMessages. It should wait a bounded time for Finished to fire, then call Stop, and then assert that Finished fired.